MissionManager has accumulated some small redundancies that make it harder to read than it needs to be. The game-mode checks wrap an already boolean comparison in a needless conditional. The mission CSV loader parses each card ID into a scratch array only to copy it straight into the deck. The mission row lookup concatenates an empty string into the object name. The wanted outcome is a tidier class with exactly the same behaviour: same return values, same deck contents and attribute derivation, same rows found.

IsGameModeGameSelect and IsGameModeNetworkSelect each compare missionMode against an enum value and then run the result through "? true : false". That conditional returns the comparison unchanged, so returning the comparison directly is equivalent. In loadMissionCsv, a six-element int array tmp is allocated. Each deck loop parses missionText[j + 3] or missionText[j + 9] into tmp[j], then copies tmp[j] into mission[i].deck. Nothing else reads tmp, so I can parse straight into deck[0, j] and deck[1, j] and drop the array. One detail: tmp has a fixed length of 6 while the loops run to CardSetNum. Writing directly into deck also removes any dependence on those two agreeing.

The order must not change. setMissionAtrInt derives the attribute from all six stored card IDs, so it still has to run after each deck loop finishes. Writing the IDs directly keeps that, because the call stays after the loop. Parsing failures still throw from int.Parse in the same place. In the row lookup, findName + "" + i builds the same string as findName + i because the int is converted to a string when concatenated. GameObject.Find gets the same name, and a missing row still yields null and throws as the comment warns.

This is cleanup only, so there is no new behaviour to test. A quick check should confirm that a loaded mission has the same deck IDs and attributes as before, that both mode checks return the same values for each MissionMode, and that the row positions resolve as before.